The contract consultation screen compares the results of the buy-out (option exercise) and termination dialogs against `DialogResult.Ok`. The `Lanlavik.Windows.DialogResult` member is now spelled `OK`, so the comparisons no longer compile. This breaks the build and blocks both contract actions. The comparisons need to test for the confirmed result under its current name. The behaviour must stay as it is: the contract is updated only when the user confirms and the last booked invoice date was read without violations.

In this file, two handlers first read the last booked invoice date through `ObtenirDerniereDateFactureComptabilisee`. They then open a dialog: `LancerLeveeOptionContratExecute` for the buy-out and `LancerResiliationContratExecute` for the termination. They go on to save, switch to read mode and update the contract only when `br` has no violations and the dialog returns `DialogResult.Ok`. The dialog-result enum member is now spelled `OK`, and the code across the solution is moving to that name: forms that assign `DialogResult.OK` and the contract dialogs that return `Lanlavik.Windows.DialogResult.OK`. These two comparisons are the ones left in this file.

The fix is to compare against `DialogResult.OK` and leave everything else alone. The short-circuit on `br.HasViolations()` stays, so the dialog still does not open if the read fails, and the bounds passed to each dialog stay the same. I could add a compatibility alias for `Ok` on the enum, but that would keep two names for one value, and the rest of the codebase is already being renamed. The contract dialogs probably always return `OK` after their automatic validation, so the confirmed path is the one that counts. What a test should pin down is that a confirmed buy-out or termination still updates the contract, and that a violation on the date read leaves it untouched. I still need to search the other files for any remaining `DialogResult.Ok` references.